Setting UseTextSearchBinRules in the parameter source does not take effect. The parsed value lands on UseDefault instead, so the text-search bin rules setting is ignored and UseDefault gets silently overwritten. The log line also reports the wrong property. Each key should set its own property.

In the parameter-parsing switch, the "UseTextSearchBinRules" case parses the value with bool.TryParse and then assigns it to m_IpDbParameter.UseDefault. The log entry built when _withLog is set also reads UseDefault. This looks like a copy-paste slip from the UseDefault case. The result is that the intended flag never changes, and UseDefault ends up with whatever value UseTextSearchBinRules was given. Which value wins then depends on the order the keys are read.

The fix is to assign to and log m_IpDbParameter.UseTextSearchBinRules, keeping the same TryParse guard. An unparseable value still changes nothing, as before. I should confirm that the property exists on the parameter class and is writable; the assignment presumes it. A test should load a configuration with UseTextSearchBinRules and UseDefault set to different values, then check that each property holds its own value and that the log line names the right value.